Opening the catch counter from a log entry and saving can corrupt the catch. This happens when the serialized catch contains a '+', such as the offset of a date. The catch's JSON should reach the counter unchanged, so that the updated count comes back for the right catch and totals are correct.

Today the counter reads the catchItem parameter, which is escaped JSON, and decodes it with HttpUtility.UrlDecode before deserializing it into a Catch. That decoder follows form rules, so it turns every '+' into a space. A serialized date with a positive offset, or any text containing '+', comes back altered. The catch then either fails to deserialize and the catch block absorbs the error, or it deserializes with wrong values. The log page builds the link with Uri.EscapeDataString. The matching decoder is Uri.UnescapeDataString, which treats the value as data and leaves a literal '+' alone. Using it on both ends means the text round-trips exactly. I keep the cast and the surrounding try as they are.

A test should open the counter from a catch's swipe item, increment the count, save, and return to the log page. It should then check that the delivery total reflects the new count, and that the saved log stores the new count.